The global task loop and the level-player task registration use bare numbers: 5 as the queue count and 3 as the level-player queue. Nothing ties these literals to the set of global task queues, so a queue added or reordered can silently leave tasks unexecuted or put them in the wrong slot. The queue indices should be named and the loop bound should follow their definition.

Every frame the system update runs m_taskManager.Execute(i, false) for i from 0 up to a hardcoded 5. At setup, GlobalTask_UpdateLevelPlayer is registered on queue 3. Those numbers only make sense together with whatever list of global queues exists elsewhere, and nothing in this code enforces that. ContraType.GLOBAL_TASK_TYPE already defines the global queues, with LEVEL_PLAYER as the slot for this task and MAX_NUM as the count. The other task users follow the same pattern with their own TASK_TYPE enums: sound, explosion and effect components.

I am not introducing new indices here. I cast LEVEL_PLAYER and MAX_NUM to int at the two call sites. I keep TaskManager's int-based API because the other components also pass ints. Behaviour stays the same only if LEVEL_PLAYER is 3 and MAX_NUM is 5, so I still need to check those enum values. I should also look for other places that add global tasks by number. A test should confirm that the level-player task still executes every frame and that every queue below MAX_NUM is executed.